When placing a badge, the big badge preview that is supposed to fade in or out does not fade. Instead it grows and shrinks, because its opacity value ends up controlling its size. The preview should stay at its normal size and its transparency should follow that opacity, so the placement feedback looks right.

Right now the two spriteBatch.Draw calls for xBadgeToPlace.txBadgeBigShape and txBadgeBigSymbol pass fBadgeToPutOpacity in the scale slot of the overload. The tint is only delRender.cColor * delRender.fAlpha. So as fBadgeToPutOpacity changes, the shape and symbol get scaled around Vector2.Zero, and the badge shrinks toward its top-left corner instead of becoming more transparent. The value is clearly meant to be an opacity, given its name, and the call just above it already applies fAlpha through the color.

The fix is to fold fBadgeToPutOpacity into the color multiplier, so it becomes cColor * fAlpha * fBadgeToPutOpacity, and set the scale to 1f. That matches how the nearby draw call already handles alpha. I'm not adding a new overload or changing layer depth. Both the shape and the symbol need the same change, or they would drift apart visually. Any other place that reads fBadgeToPutOpacity probably still needs a look. A check should confirm that at opacity 0 the badge is invisible but full-size, and that at opacity 1 it matches the unmodified render.